Two bugs need fixing. Checking a measurement device context for bit block transfer support reads the wrong capability, so suitable devices may be rejected and unsuitable ones accepted. Also, a document whose forms Tab key action is MoveAccrossDocFlat or whose forms style is Standard probably does not keep those settings after being saved and reloaded. Both should behave correctly.

The device check calls Win32.GetDeviceCaps with c_pidFormsKeyActionEnter as the capability index. That is a serialization property id, not a GetDeviceCaps index, so the RC_BITBLT test runs against some unrelated value. I'll pass the RASTERCAPS index, 38, with a comment naming it, since that is where raster capability bits such as RC_BITBLT come from. The rest stays as it is: a rejected DC is still deleted, and the throwException path is still honoured.

In serialization, _formsKeyActionTab and _formsStyle are written with a default argument, MoveAccrossDocFlat and Standard. A value equal to the default is skipped. If the reader or constructor starts from a different value, a skipped setting comes back wrong on load. I'll write both properties every time instead of chasing which default is right. That costs a few bytes. I need to confirm that WriteEnumProp has an overload without a default. Older files that lack these properties still fall back to whatever the reader assumes. Tests should round-trip MoveAccrossDocFlat and Standard, and should check that a DC without RC_BITBLT is rejected while a normal screen or printer DC is accepted.